Callers spell the same dialog button choices several different ways: OK_CANCEL, OK_Cancel, Ok_Cancel, NONE, CANCEL, Ok, and so on. The project should settle on one consistent naming for these choices so every dialog call reads and builds the same way. This file's firmware update and software install prompts must be brought into line with the rest.

In this file, ldfUpdateOptions asks "Update the firmware?" with DialogButtons.OK_CANCEL and cmdUpdate_Action. The install prompt built from installerVersion also uses OK_CANCEL, with cmdInstall_Action. The notice telling the user to power-cycle after the LDF copy uses DialogButtons.NONE. Elsewhere the same enum is written as OK_Cancel, Ok_Cancel, Ok and CANCEL, so its members appear to be settling on Pascal-style names: OKCancel, None, Cancel, OK, Close and YesNoCancel. Once that happens, the upper-case spellings here will no longer compile. I'll rename the three uses to OKCancel and None. The title, text, help index of -1 and callback in each Show call stay exactly as they are.

I'm not adding aliases or keeping the old names as duplicate enum values. That would leave the inconsistency in place. A single spelling forces every caller onto one form. Other files need the same rename, and a couple of Show calls that pass no callback argument probably need an explicit null callback. I'll grep the project for any leftover old spellings. The main test is that the project builds. Beyond that, the update prompt should still show OK and Cancel and fire cmdUpdate_Action, and the power-cycle notice should show no buttons.